In the decoration setup for the wanderer dungeon, a local holding the dungeon's current level is named `floor2`. Sitting next to the method's `floor` parameter, the name reads like a copy of that parameter and hides where the value comes from. It needs a clear name with no change in behaviour.

`SetupDecorations` takes a `floor` parameter. It also reads `DungeonManager.Instance.level` into a local named `floor2` and passes that local to `GetInactiveSpriteForFloor` to set the inactive floor indicator's `overrideSprite`. The `2` suffix says nothing about meaning. A reader could take it for a second copy of `floor` and miss that the sprite follows the dungeon manager's live level, not the argument. I'll rename it to `currentFloor` so the source is clear where it is used.

One option is to pass the `floor` parameter instead. That could change behaviour if callers ever pass a value that differs from `DungeonManager.Instance.level`, so that would need its own look and isn't part of this cleanup. I could also inline the manager read, but a named local documents the intent better. The rename is local to the method, so nothing else has to change. A test only needs to confirm that the inactive indicator still gets the sprite for the dungeon manager's current level.